Several controller actions assign a manager call's result to a local variable and then return that variable on the next line. In the report-scheduling actions this adds noise without meaning. The controllers should read more directly, with no change in behaviour.

In the schedule action, the code checks permission and throws CapabilityException when it is missing. It then stores SchedulerMgr.Instance.scheduleReport(options) in a ScheduledReport local and returns it. The update action does the same with updateScheduledReport(id, options) and a local named returned. Neither local is logged, changed or checked before the return, so it only adds a line and a name. I plan to return the call's result directly. The permission check and its exception message stay as they are, and so do the call arguments and the order of evaluation. Nothing else in either method reads those locals, so dropping them affects nothing.

The same cleanup probably belongs in the sibling controllers: groups, members, and pods (getPodFile, getPodPaths, and the zip response). In those, single-use locals such as the UseAD flag can be inlined too. Inlining ConfigManager.Instance.UseAD means the config is read at the branch rather than before the ModelState check. That is harmless as long as the property is a plain read, which still needs a look. Existing tests should show the same returned objects and the same exceptions when permission is missing.